The activity code import fails on some rows. Any row whose description, code or sub contains an apostrophe is rejected by the database and only shows up in the exception log, so the activity and its "ALL" group link are never created. The LastUpdated timestamp is also written as text formatted by the server's regional settings, which may be misread. Imports should store every row's values exactly as given, whatever characters or locale are involved.

In the per-row loop, the current code builds both INSERT statements, into ACTIVITY and into ActivityGroupDetail, by joining the row's values into the SQL text between single quotes. A value with an apostrophe ends the literal early, so the statement fails and the Catch only logs "fp_importActivityCodes" with the code and sub. LastUpdated is the string form of TimeZone.CurrentTimeZone.ToUniversalTime(Now), which depends on culture. I'll send the values as positional parameters @p0, @p1 and so on through lf_Query, passing pCN and False the way other calls probably do; what False controls still needs a look at that helper. Escaping quotes by hand was the other option, but the DeleteAttachedFiles work already moves to parameters, so I'll stay consistent with that.

The fixed parts stay literal: IsInActive is 0 and AGID is 'ALL'. Billable goes in as the integer -1 or 0, not as text. The date goes in as a real DateTime. The description is read as dr("ActivityDescription") & "" so that a DBNull becomes an empty string. The GUID is still wrapped in braces and sent as a string, matching the old format. ls_ActivityID is trimmed for the group row only, as before. A test should import a row whose description contains an apostrophe, then check that both rows exist with the exact text, the billable flag and a correct UTC LastUpdated.